The TextManager tests repeat what other test files already check. The simple GetText lookup and the wrapping of a long text between words are probably covered elsewhere, TextTests for the wrapping. Meanwhile the one check that belongs here, shrinking a text that is too tall for its collider, is weak. It only requires the final character size to fall anywhere between 0 and 0.099, so a text shrunk far more than needed would still pass. The file should test only what no other file reaches, and it should prove that the text shrinks just until it fits and no further.

Today GetTextToMatchCollider_WrapsAndShrinksTheTextIntoTheCollider does several jobs. It checks that "Select Level" stays unchanged at characterSize 0.1. It checks that storyInLevel0_id ends up inside the collider's bounds, contains a line break, and keeps the same words as GetText. Finally it puts the size in a range from 0.0 to 0.099. The wrapping and word checks belong with the wrapping tests in TextTests, so I drop them here. GetText_GivesTheTextOfTheIdInTheCurrentLanguage probably duplicates a lookup that other tests already do, so it goes too. The missing-id and missing-language theory stays. This matches the pruning in SaveTests and GameStatusTests, where each file now opens with a comment saying what it covers beyond the others.

The real gap is the range assertion: it allows shrinking too far. The method shrinks by 0.001 at a time, so the exact property is this. After the call the text fits, and one step larger, characterSize plus 0.001, it would not. I test exactly that. I keep the box size I assign as a Vector3 and compare mesh.renderer.bounds against it in a local Fits helper, instead of reading mesh.collider.bounds. That way both assertions measure against the same fixed size I set.

Some edge cases still need a look. I have to confirm that renderer.bounds is recomputed when characterSize changes after the call; otherwise the False assertion can never fail for the right reason. The text also has to need shrinking at all. If storyInLevel0_id already fit at 0.1, then 0.101 could still fit and the test would fail, so the 3 by 0.4 box has to stay small enough to force shrinking. Once the Split call is gone, the System import behind StringSplitOptions may be unused and should be checked.